Several places in the data layer use opaque local and parameter names such as a1/a2, cv2, str5, str7, test2 and hhh. These make the code hard to read and review. The names should say what each value holds, and behaviour must stay exactly the same.

In this file, ArraysEqual takes two arrays named a1 and a2. It returns true when both are the same reference. It returns false when only one of them is null or when their lengths differ. Otherwise it compares elements in order using EqualityComparer<T>.Default. The doc comment already talks about two arrays, so plain names like first and second read naturally and fit the symmetric comparison. I am renaming only. The order of the checks, the null handling and the comparer all stay as they are. Because these are private parameters, no callers have to change.

The same cleanup runs through the neighbouring data classes. I rename the cookie arrays to setCookieVars, the raw response strings to responseText and promptPageXml, the config value to credentialsTypeSetting, and the session part to sessionPart. Each new name has to be checked so it doesn't shadow a field or clash with another local in the same scope. Existing tests for array equality, if there are any, should pass without edits. The cases worth keeping pinned are same reference, one null, different lengths, and an element that differs.